The logic that decides which hand is swinging an attack uses enum range checks on ErSim.AttackKind with names that no longer match the simulator's attack kinds. Left-hand and paired (both-hand) attacks need to be classified correctly again, so that swinging-hand reporting stays accurate.

The method first returns Swinging.Right when the grip is TwoHandLeft or the id is not an attack. Otherwise it compares the attack kind against two enum ranges. Kinds from PaceStepL to FlurryStepR count as left-hand swings, and kinds from PairedLunge to PairedTriple count as both hands. Anything else falls back to right. The ErSim.AttackKind enum has probably been reorganised, with left-hand attacks now running LeftLight1 through LeftLight6 and paired attacks running PairedLight1 through PairedJumpLandShort. The old bounds no longer describe those groups, so I am switching the comparisons and comments to the new first and last members. I am keeping the ordinal-range approach rather than listing every kind, because the comment already states that it relies on enum order.

That dependency is the real risk. I still need to confirm that the enum declares each group contiguously and that nothing unrelated sits between the bounds. Tests should check that LeftLight1 and LeftLight6 return Left, that PairedLight1 and PairedJumpLandShort return Both, and that a kind just outside each range returns Right. They should also check that a TwoHandLeft grip always returns Right.